The host COM1 protocol data class does not build because several of its value-type fields are declared with a null initializer. It needs to compile cleanly again, without changing how the protocol data is read or written, so the serialization project builds as a whole.

The fields protocolDataStruct, IPAddressInfoStruct, IPAddressStruct and extensionDataStruct are all initialized to null. Their types are probably structs: elsewhere, members of a protocolDataStruct are passed by ref into the device read and write helpers, though that works for fields of a class too. Assigning null to a non-nullable struct is a compile error, and that stops the build. The other fields that start at null stay as they are: extensionBaseClassArray and IPAddressList are lists, and objProjectSettingCDC is probably a class, so null is valid for them.

I could make these fields nullable, but then every member access and every ref pass would need .Value or a copy, which breaks ref semantics. Dropping the initializer leaves each field at its zeroed default. Any array members inside, such as dummy buffers, are still null until set. I still need to check that they get allocated before they are written, and whether any code compares these fields to null. A build plus a write-then-read round trip that keeps the byte output the same would confirm the fix.